The serial-number allocator in SerialForge declares throwaway string locals only so it can call `TryGet` on the backing store. It never reads them. This happens in the allocate probe loop, the peek probe loop and `IsUsed`. The clutter makes these methods harder to read and draws unused-value warnings. Clean it up so nothing changes in what they do or return.

Three places call `_d.TryGet(ClaimKey(...), out v)` only to learn whether a claim key exists: the allocate loop that probes from `Candidate(r)` up to `MaxProbe`, the peek loop, and `IsUsed`. Each declares a local `string v` just before the call and never reads it. Only the boolean result matters. In allocation it gates `TryAdd` with `Stamp(r.User, r.Label)` and then `RaiseMax`. In peek it returns the free candidate. In `IsUsed` it is the answer itself. Discarding the out value with `out _` says what is meant and drops the dead declarations. That lets `IsUsed` become a single return. It is cleaner than keeping the locals or adding a separate "contains" call on the store, which might not exist and would change how lookups happen.

The race handling stays the same. That is a cheap `TryGet` skip, then `TryAdd` deciding between racers, then stepping on. The order in which the two calls are evaluated is unchanged. A redundant `(object)` cast in `Trunc` in another file is also dropped. Tests should pin down that `IsUsed` reports taken and free numbers correctly. They should also check that allocate and peek still skip numbers that are already claimed.